Three actions on the scheduler's right-click menus are missing: deleting a working hour, marking a booked patient as absent, and printing an appointment card for a booking. Staff need all three in daily use.

Marking a patient absent should ask for confirmation, cancel the booking, and remove any unsent SMS for it. On a first cancellation it should also refresh the booking's place on the waiting list.

Printing should respect address protection. It should use the right header and footer texts for the business and produce either the mini card or the full recall card, depending on the print setting.

The scheduler form builds context menus for bookings and work periods elsewhere and toggles items such as the move, SMS and print-absentee entries. The delete-working-hour, absent and print items still need click handlers on the form itself. I'll add them as three click handlers plus a private helper for printing. Each handler gets the usual try/catch that passes the exception to HandleError. Whether the designer already wires these events to the menu items still needs a look.

Deleting a working hour is small. The existing DeleteWorkingHour on the UI object takes a collection, so I wrap _selectedTimeSlot in a one-item TimeSlots and pass dsWorkPeriod with the final flag true. I'd rather not add a single-slot overload just for this. Wrapping keeps one delete path for single and multiple deletes.

The absent action carries most of the logic. It opens frmCancelBooking in Absentee mode and does nothing unless the dialog returns OK. I must read the booking's current Status before overwriting it with Canceled, because that old value decides whether this is a fresh cancellation.

The handler then clears QuickCallSystem. For each treatment it copies DentalRecord_ID into OldRecord_ID and nulls the live link, so the cancelled booking stops pointing at the record. It calls DeleteSMSByBookingIDToSource to drop unsent SMS. Only when the old status was not Canceled does it remove the quick-call waiting-list entry. After that it saves through SaveBooking with a one-element list, and only on a successful save, and again only on a first cancellation, it calls SetToWaitingList. Form_Refresh runs whether or not the save succeeded, so the grid reflects what is stored rather than the in-memory change.

Printing goes in a separate method so the click handler only brackets it with FeatureStarted and FeatureEnded. The address-protection login with its audit entry comes first. If it is refused, nothing is loaded or printed. Report texts come from the business's own license when UseCompanySpecificReportTexts is set or the app is the Dalnovik build in Denmark. Otherwise they come from license 0.

For the header (Overskrift) and footer (Tekst), I prefer the row whose RID matches the business license ID and fall back to the first row. Either can still end up null if the table is empty, so the report constructors need to tolerate a null string. Other assumptions can throw: the business lookup must return at least one row, and RID must not be DBNull for the typed Field access.

The booking data comes from GetBookingsForRecallCard with a single-ID list. PrintUI.PrintMiniAppmtCard then picks between rptMiniAppmtCard and rptRecallCard, both getting the same data, header and footer. The report goes to PrintReport as an AppointmentCard. Performance log calls bracket the preparation and printing steps. The absent and print handlers cast _selectedTimeSlot to Booking without a check, so the menus must only offer those items on bookings, which is worth confirming in the menu builders.

Tests should pin down the following. Cancelling an already-cancelled booking must not touch the waiting list in either direction. A failed save must skip re-listing but still refresh. Treatments must end up with OldRecord_ID set and DentalRecord_ID null. A refused address-protection login must print nothing. The header and footer must come from the license-matched row when one exists, and from the first row otherwise.